Drives with old firmware do not handle the usual send-and-wait string exchange. That firmware needs a simpler exchange: send a string, then wait a bounded time for an expected reply. On some commands it must also accept a single alternative end byte. Without this, these drives cannot be talked to.

The class has SendString and WaitFor. WaitFor has a plain (string, timeout) form and probably an overload that also takes an alternative character. The existing SendRecString returns a bool. Old-firmware callers want an int result in the style of the other status codes: 0 when the answer arrives, -1 on time-out. I'll add a small private wrapper that calls SendString and then one of the two WaitFor forms. A byte of 0 means there is no alternative terminator. A value above 0 selects the three-argument WaitFor. I keep it as a wrapper and don't add a parameter to SendRecString, so its current callers stay as they are.

One edge case is that 0 can never be an alternative byte, which seems acceptable for a terminator. The callers on the old-firmware path still need a look, to check they pass sensible timeouts. A test should pin down three things. A matching reply returns 0. Receiving only alterchr returns 0 when it is nonzero. Silence returns -1 after the timeout.